In the v5_0 REST data-sync service methods, the artifact type id is parsed with a redundant `(int)` cast. The project and data sync system ids beside it are parsed without one. This inconsistency makes readers wonder whether the artifact type conversion returns something different, such as a nullable value. I'd like these conversions to read the same way throughout, with no change in behaviour, so the parameter-handling code is easier to scan and maintain.

In three of the data-sync service methods, the input parameters are read the same way. `projectId` and `dataSyncSystemId` (and `customPropertyId` in two of them) are assigned straight from `RestUtils.ConvertToInt32` into `int` locals. Only `artifactTypeId` wraps that same call in an explicit `(int)` cast. Because the neighbouring lines already assign the result to `int` with no cast, the conversion must already yield a value usable as `int`. So the cast does nothing, except suggest to a reader that this call somehow differs from the others.

The fix is to drop the cast and leave the call and parameter name unchanged. That way the block of parameter parsing reads uniformly. I'm not changing `RestUtils.ConvertToInt32` itself or adding a separate helper for artifact types. The conversion already does what's needed, and the only problem is how it is written at these call sites. Error handling for a bad `artifact_type_id` string stays with `ConvertToInt32`, exactly as before.

The companion cleanup renames oddly suffixed locals like `projectId2` and `testRunId2` back to plain names in the test run retrieval method. It's the same kind of tidy-up: names only, with identical logic. I should search the rest of the service for other `(int)RestUtils.ConvertToInt32` occurrences so the style is consistent everywhere. Since behaviour is meant to be unchanged, the main check is that the project compiles. Existing tests should also still pass for valid and invalid `artifact_type_id` inputs, including that a non-numeric value still raises the same fault.